On the example form, the captions "Monteure:", "Menge/Einheit:", "Notiz:" and "Status:" do not line up with the controls they describe. They land at the wrong heights, so a user cannot tell which caption belongs to which field. Each caption should sit level with its own control on the left, wherever that control is placed.

Right now the constructor of frmBeispiel loops over the four caption texts. It places each new label at 14 plus 36 times the number of Label controls already in Me.Controls. That assumes the form holds no labels before the loop and that the controls sit on a fixed 36-pixel grid. The comment I intend to write says the base form brings labels of its own, so the count does not start at zero and every caption is pushed down. The fixed spacing also ignores where ctlMonteure, numMenge, txtNotiz and ctlStatus actually are.

I could subtract a starting count, but that would still rely on the 36-pixel grid. Instead I'll pair each text with its control in two parallel arrays and take the label's Top from the control's Top plus 4, keeping the x position at 10. That only works if these controls are created and positioned before this point in the constructor, which I still need to check. A test should confirm each label's Top matches its control's Top plus 4.